In the combo box column's ChangeLocation, a local named `height` shadows the class's own height field. It only holds the top of the current row, as returned by GetRowLocation. This makes the method easy to misread, because someone could assume the field is being used or changed. The doc comment also names a parameter `heights` that does not exist. The local should clearly say it is a vertical position, and the documentation should match the real parameter name `heightsList`. Behaviour must stay the same.

ChangeLocation declares `int height = 0` and passes it by ref to GetRowLocation. That call fills it with the top of currentRow. The method then places comboBoxControl at that value plus COMBO_OFFSET, in both the branch that reads HEIGHT_PROPERTY and the else branch. A comment already admits that the local shadows the field. That is a warning sign rather than a fix, because `height` sits right next to `boxHeight`, which really is a height, and that invites mixing them up. I'll rename the local to `yPos`, drop the shadowing note, and keep only the remark that it receives the row's top. I'll also fix the `<param>` tag from `heights` to `heightsList`.

Renaming is better than using the field itself. Writing into the field through ref would change state that other code probably reads, and that would be a real change in behaviour. The textbox column's matching method uses `level`, and I'll rename that to `yPos` too so the two agree. The same pass gives the numeric column's `args2`, `args3` and `textHeight2` names without numbers, and gives the height code's `temp` meaningful names. No logic changes, so the existing tests should still pass. If I add a test, it should check that the combo box Y equals the row top plus COMBO_OFFSET.